Several small helpers in the SharePoint copy/move core assign a computed value to a local variable and then return that variable on the next line. The extra locals (result, info, file) only add noise in methods that are otherwise one-liners, and they make the code harder to scan. The wanted outcome is that these helpers return their expressions directly, with behaviour unchanged for building target URLs, file locations and loaded files.

I'm looking at four helpers. The URL-building method joins toUrl and newName with "/" into a local, result, and returns it. _ToFileLocation-based helpers store their return value in info first: one uses the plain target file name, and _ToUniqueFileLocation uses the timestamped name. _QueryFileFromPacket stores the result of GetFileByServerRelativeUrl in file before returning it. None of these locals is read again, logged or inspected, so they are just temporaries with no purpose. I'll return each expression directly and leave everything around it alone. That includes context.LoadAndExecute(file) before _QueryTargetFileName, the comment about a trailing slash causing a double slash, and the timestamp retry comment. The trailing-slash quirk stays as it is, because this is a readability cleanup and not a behaviour fix.

The evaluation order and the call arguments stay identical, so there are no new edge cases. String.Join still gets the same three arguments, and TimestampfyFileName is still applied before _ToFileLocation. Debugging gets slightly worse because the named locals are gone, but the expressions are simple enough that this doesn't matter. Existing tests for target URL construction, the unique-name retry path and file lookup by server-relative URL should pass unchanged. That is the whole check: the outputs for a given packet must not change.